The barcode check-digit combo box in the settings control refers to check-digit values that the library's check-digit enum does not define, so the project no longer builds. The control's check-digit property must read and write the modes that exist today, none, MOD10 and MOD47, so check-digit settings can be edited again.

The check-digit property on this control maps combo index 0 to HT_BARCheckDigit.None, 1 to Exist and 2 to ExistAndSend. The setter does the reverse, and any other value falls back to index 0. The enum now defines only None, Exist_Mod10 (0x01) and Exist_Mod47 (0x02). Exist and ExistAndSend no longer resolve, which is the build failure. The same kind of stale member name (Command for Cmd, Meter for LED, and so on) is being fixed across the library, so this is one part of a wider cleanup.

I keep the index layout as it is and only point indexes 1 and 2 at Exist_Mod10 and Exist_Mod47, in that order. That order matches the enum's byte values. I considered casting SelectedIndex straight to the enum, but the explicit switch keeps index -1 mapping to None and keeps the setter's fallback to index 0, so I stay with it. The inline comments and probably the combo's item texts still describe "send / no send". I need to check them against the MOD10/MOD47 meaning. A test should round-trip all three values through the setter and getter, check that index -1 reads as None, and check that a value outside the enum sets index 0.